The interop wrappers in the Augury class, meaning the Cast method and both Current getters of its nested iterator, copy the native return pointer into a second local before checking it for zero and wrapping it. That copy adds nothing and makes the already dense wrapper code harder to read and review. The same pattern shows up in other wrappers such as EntityFollower, Barkskin, DetectEvil and CantripChecker. I want these methods to check and wrap the invoke result directly. Behaviour must not change: zero still maps to null, any other value to a pooled wrapper, and exceptions are still rethrown first.

Today each of these methods calls IL2CPP.il2cpp_runtime_invoke and gets the result in intPtr2, with any native exception coming back through the out parameter intPtr. It then calls Il2CppException.RaiseExceptionIfNecessary(intPtr), copies intPtr2 into intPtr3, and returns null if intPtr3 equals IntPtr.Zero, or otherwise Il2CppObjectPool.Get of the right type. In Cast that type is Il2CppSystem.Collections.IEnumerator. In the two Current getters on _Cast_d__0 it is Il2CppSystem.Object. intPtr3 is never written again after the copy, so it is only an alias. The reader has to follow one more name, and nothing explains why it is there.

The fix is to drop intPtr3 and use intPtr2 in both the zero check and the pool call. I could also rename intPtr2 to something clearer, or restructure the return into an if/else the way DetectEvil does. I'm keeping the ternary and the existing names, though, so that this stays a pure removal and matches the sibling files touched alongside it. Renaming would widen the change for no behavioural gain. Order matters: RaiseExceptionIfNecessary must still run before the pointer is looked at, because after a native exception the return value is not a valid object. The existing comments about exception rethrow and zero-to-null mapping stay and remain accurate.

The edge cases are the two outcomes of the ternary. A zero pointer must still produce null and never reach the pool. A non-zero pointer must be passed unchanged to Il2CppObjectPool.Get. Other wrapper classes probably carry the same alias, and EntityFollower, Barkskin, DetectEvil and CantripChecker get the same treatment. The rest of the project still needs a sweep for any left over. A test should pin down the following for Cast and both Current getters:
- a zero native result gives null;
- a non-zero result gives a wrapper for that same pointer;
- a native exception is rethrown before any wrapping happens.